Incremental contact sync sends its "modified since" cutoff as local wall-clock time with no zone offset. The server then reads it in its own zone, so updates can be missed or re-fetched. The cutoff should go out as an unambiguous UTC instant.

Right now the query builds the updated-min parameter by calling ToLocalTime on modifiedSince and formatting it as yyyy-MM-ddTHH:mm:ss with no offset. The server has no way to tell which zone that string means, so it probably reads it in its own zone. The cutoff then shifts by the difference between the client's zone and the server's. Contacts changed inside that gap get skipped or pulled again. The fallback value, 2000-01-01 built with new DateTime, has Unspecified kind, and that kind goes through the same path.

I want the value sent in UTC and marked with a literal Z. I could add a numeric offset to the local time instead, but UTC with Z is simpler and needs no offset formatting. I keep the existing ToLocalTime call and then call ToUniversalTime. The first call still treats Unspecified as UTC. Calling ToUniversalTime directly would treat Unspecified as local instead. So the kind semantics stay as they are today, and only the output gets normalised. A test should pass in values of Utc, Local and Unspecified kind. For each it should check that the parameter is the expected UTC time ending in Z.